Our code calls the file logger and the gateway engine through short, meaningless method names such as `qM`, `wr`, `O`, `J`, `g`, `C`, `m`, `u`, `T` and `d`. For the logger these are only thin aliases kept for callers, sitting next to the real `Write`, `WriteBytes` and `AddListener` methods. The result is hard to read and review: in start, stop and gateway code you can't tell at a glance what is being called. I want every caller to use readable names, the logger aliases gone, and the gateway's methods named after what they do. Runtime behaviour must not change.

In this file every log call goes through `logger.qM(level, sender, text)` or `logger.wr(level, sender, text, data)`, and trace listeners are attached with `O(listener)`. In the logging class these three are bare one-line forwarders to `Write`, `WriteBytes` and `AddListener`, kept under a "the names the callers use" comment. So the short names add no behaviour, only a second name for the same thing. The gateway is in a similar state. Start-up calls `m()`, shutdown calls `T()`, the running check is `J()`, a listen port is bound to a host and port with `g(...)` and unbound with `C(...)`, packet logging is switched on with `u(true)`, and the certificate subject from the plugin config is passed in through `d(...)`.

I will switch the logger callers to the real names and delete the three forwarders. I could keep them and mark them obsolete, but then there would still be two names for the same call, and the next caller could pick either. With the forwarders gone, the compiler flags any caller I miss. Other files that log the same way, such as the connection handler and the session error path, need the same rename in this pass, because otherwise the build breaks.

For the gateway, the code around each call tells me what it does. `J()` guards whether to start or tear down, so it becomes `IsRunning`. `g` and `C` take the service's `ListenPort` (plus `Host` and `Port` for `g`), so they become `AddForward` and `RemoveForward`. `m` and `T` become `Start` and `Stop`. `u(true)` runs only when the proxy port setting equals 3, and I read it as the packet-logging switch, so it becomes `SetLogPackets`. `d` receives `CertificateSubject`, but the configuration code talks about a server fingerprint, so I name it `SetAcceptedFingerprint`. I should check inside the gateway class that this name matches what the method really does with the value. The renames must be made in the gateway class as well, and I still need to look for any other callers.

The logic stays exactly as it is. The order of calls stays the same, and so do the null checks on `gateway` before `IsRunning` and on `context` and `context.Proxy` before turning on packet logging. The log levels (0, 2, 3) and every message text stay the same. When `StartGateway` builds a new gateway, it still replaces the old one without stopping it first. When removing a forward fails, the log still reuses the "can't be started" message. I am not touching either of those here. The `certificate.b()/y()/T()/Ax()` call and the `ib.jW` exception formatter keep their current names. So do the event handler methods `qn`, `qB`, `IG` and `ID`. These are probably members of an interface implemented elsewhere, and renaming them belongs in a separate change.

The main risk is a missed caller, or a rename that clashes with an existing member. For example, the gateway may already have a `Start` or `Stop` with a different signature. Compiling the whole solution catches missed callers. A clash needs a quick look at the gateway class.

For tests, the build succeeding is the first guard. Beyond that, a test should check three things: the event handlers still write at level 3 with the same text and sender (an empty sender for connection requests); byte payloads still reach `WriteBytes`; and starting then stopping a service that has `SecondFlag` set adds, then removes, the forward for its `ListenPort` on a running gateway.